The rule condition classes declare their allowed operators with the enum type `NorlaRiaOperatorType`, a name that does not describe what it is for. The operator type used by rules should have a clear, rule-specific name that is used the same way across the whole Rules namespace, so the code is easier to read and maintain.

This condition keeps a static `AllowedOperators` list holding `Is` and `IsNot`, and exposes it through the overridden `ValidOperators` property as `IReadOnlyList<NorlaRiaOperatorType>`. The enum is renamed to `RuleOperatorType`, so this file has to follow. The base `ValidOperators` signature changes with it, and every override must match it exactly or the build fails. Many sibling conditions need the same change, including `RuleConditionImplObject`, the driver color mode condition and the job type conditions, along with any `Operator ==` comparisons. An alias or a using directive would hide the mismatch rather than fix it, so I replace the type name directly.

Behavior must stay the same. The list still contains only `Is` and `IsNot`, and `EvaluateValue(this.InColorMode, hasColor)` is left alone. Some siblings return null from `ValidOperators`. I rename the type there without touching those getters. A clean build is the main check. A test that this condition still reports exactly `Is` and `IsNot` as its valid operators should pass.